In the text-transform code under Rhino.Runtime.Code.Text, three methods share a local called `alwayx`. It holds whether `TransformPolicy` is `TextTransformPolicy.AlwaysTransform`. The name reads like a typo and hides what the condition tests, which slows anyone trying to follow the transform policy logic. The local should have a clear, descriptive name everywhere it appears, and behaviour must not change.

In the set path and in both patch paths, the code builds a boolean local `alwayx` by comparing `TransformPolicy` to `TextTransformPolicy.AlwaysTransform`. It then ORs that local with a check for the policy specific to the operation, `OnlyTransformOnSet` or `OnlyTransformOnPatch`, before calling `Transform`. The name `alwayx` is cryptic. It sits next to `xformed` and `xformed2`, which makes it look like another transformed-text variable rather than a policy flag. Renaming it to `alwaysTransform` makes each condition read as what it tests.

I could factor the check into a shared property or helper, since the same comparison is repeated three times. That would be a larger structural change, though, and the goal here is readability with no risk. A plain rename of a method-local keeps each method self-contained and cannot change behaviour. The local is scoped to each method, so I need to rename all three occurrences, in both the declaration and the condition. No caller or public surface is affected. The `xformed` names stay as they are. No new test is needed, because the logic is identical. Existing tests for each transform policy on set and on patch should still pass unchanged, and a successful build confirms the rename is complete.